When a curve is assigned to a legend button in the curve view, its legend entry only picks up the curve's colour. The unit the curve is measured in is not shown there, so readers cannot tell the scale a trace belongs to. The legend should display that unit.

Today, when a curve is bound to a button, the method maps the button name b_NNNN to the text block t_NNNN and copies the button's Background onto it, then returns true. Nothing writes the curve's unit anywhere, even though the unit is already in scope there. With curves now split across separate Y-axis layers, each with its own scale, a legend without units is hard to read. I want to set the unit text from the same button name, next to the colour copy, so both come from one mapping and cannot get out of step. I still need to check that a unit text block exists for every b_ button, and what happens when the unit string is empty.

The UnitCurves locals in the sample-data block are declared without being created, and their members are assigned afterwards. With the related type changes that probably no longer compiles, so I construct each one with new() before filling it. A test should bind a curve and check that the matching unit text block shows its unit, and that the colour copy still works as before.